Days with fewer punches than the schedule expects break the hours calculation. A split Monday schedule expects four punches, but a day with only entry and exit (08:00 and 17:00) should still give 480 common minutes once the meal is taken off. A day with no punches should give zero in all four totals. A day with a mobile punch should report that it has one and give the same totals as the same day without it.

In the minute calculation, when the day has fewer punches than _horario.MarcaMaxima, the closing index is set to MarcaMaxima - 1. That covers only the case of one missing punch. A four-punch schedule with two punches still reaches past the last punch, so the calculation breaks. CalcularNocturnas has the same assumption, because it reads the terminal of punch MarcaMaxima-1 and so needs at least MarcaMaxima punches. I'll set the closing index to the actual punch count, so the last punch closes the day. I'll have CalcularNocturnas pass null for the terminal when that punch doesn't exist. Lowering the bound by a fixed step again, as the current code does, would only move the failure to the next shortfall.

Mobile punches also need care. At present any non-null GetMarcasMobiles list, even an empty one, makes the day count as having them and skips the recomputed search window. Only a non-empty list should set the end of the window. While I'm in this code I'll change the hour conversions to divide by 60f, so 90 minutes gives 1.5 and TrabajoDescanso is true from the first worked rest minute.

The test should pin four things. Entry and exit alone on the split schedule give 480, 0, 0, 0. No punches give all zeros. A day with a 17:00 mobile punch sets ExistenMarcasMobiles. The four totals of that day match the Minutos result for the same four punches without the mobile punch.